In the multi-autocomplete combo setup, the text input layout is held under two names. `layout2` is a plain alias of `layout1`, and the code switches between them when adding the view, binding it and adjusting margins. A reader can easily assume they are two different objects. The aim is to use one name throughout so the code is easier to follow, with behaviour left exactly as it is.

At the moment `layout1` is built with zero top and bottom margins, and then `var layout2 = layout1;` creates a second reference to the same object. `layout2` is what gets added to either the root `layout` or the view registered under `combo.formatref`. It is passed twice to `SetBinding` inside the queued action, and its `ErrorEnabled` and `LayoutParameters` are used to widen the margins to `_internalEdge`. The comment above the alias even has to explain that the two names mean the same object. That is the sign the indirection does harm. I'll drop the alias and use `layout1` everywhere. Renaming everything to `layout2` would also work, but `layout1` is the name the object is created under.

Since it is the same reference, nothing changes at runtime. The lambda captures `layout1` rather than `layout2`, but both point to the same object and neither is reassigned. The ordering comments still hold: the `ErrorEnabled` check runs before the queued action. The existing behaviour a test should confirm is that the layout goes under the `formatref` view when `layouts` is given, and that the margins become `_internalEdge` when error space is disabled. Similar aliases in the other components get the same cleanup.